In the slave version lookup that picks the stored version closest to a requested DriverVersion, the running minimum is called `tempResult`. That name hides what it holds. Rename it so the nearest-match loop and the "nothing stored" check are easy to read. Behaviour must not change.

The lookup collects the stored versions for a product code. It walks them while keeping the smallest absolute difference from the requested DriverVersion, along with the version that produced it. A strict less-than comparison means the first version enumerated wins a tie. After the loop, a value still at int.MaxValue is read as "no stored version" and the lookup returns null. The variable holding that smallest difference is named `tempResult`. That reads like a throwaway and makes the sentinel check look arbitrary. I'm renaming it to `minDistance` in the declaration, the loop, the final check and the comment that refers to it.

I'm not restructuring the search into a LINQ OrderBy/First or an explicit Any check. Either could quietly change tie-breaking or the null path, and this is only meant to be a naming cleanup. The existing example should still hold: with 10 and 14 stored and 13 requested, 14 comes back. An empty set should still give null. A tie should keep going to the first enumerated version. Tests that pin those three cases would confirm the rename changed nothing.